When saving a product location fails, for example through a concurrency conflict or a database error, the connection opened for the save is left open. Every exit path should release the connection, so that failed saves stop leaking connections and starving the pool.

Right now the save method opens myCommand.Connection, calls ExecuteNonQuery, checks the affected row count, where zero rows counts as a concurrency conflict, reads the id through Helpers.GetBusinessBaseId, and only then closes the connection. If ExecuteNonQuery throws, if the zero-row check raises its conflict (probably by throwing), or if reading the id fails, the Close call is skipped and the connection stays open until it is collected. Under repeated conflicts that can use up the pool.

I wrap everything after Open in try/finally and put the Close in the finally block. That keeps the current open and close pattern and touches nothing else. Wrapping the connection in its own using block would also work, but the connection belongs to the command and is disposed elsewhere, so an explicit finally fits better. The same leak probably exists in sibling save and delete methods and needs a look. A test should force a zero-row result or a throwing command and check that the connection's state is closed afterward.